The app code in the MainWindow partial classes and the WPF interop helpers is cluttered with fully qualified names such as VectorEdit.Core.GroupNode, VectorEdit.Core.TextNode, VectorEdit.Core.PatternKind and System.Windows.Input.Key, along with a local alias for the WPF point type. This makes the code noisy and harder to read. The names should use their short forms throughout, and the behaviour of symbols, pattern fills, text edits, rendering and input handling must stay exactly as it is.

This part of MainWindow spells out VectorEdit.Core.GroupNode in SelectedSymbolGroup, VectorEdit.Core.PatternKind in the pattern fill branch of Enum.TryParse, and VectorEdit.Core.TextNode in ApplyToSelectedText's signature and its OfType filter. Elsewhere the same habit shows up: System.Windows.Input.Key, System.Windows.Threading.DispatcherPriority and System.Collections.Generic.HashSet in another MainWindow partial, and a WP alias for System.Windows.Point in WpfInterop. WpfInterop already has using VectorEdit.Core, so the qualification there is pure noise. I want short names everywhere. The cleanup changes nothing at runtime; the only risk is that a short name resolves to the wrong type.

That risk is real in WPF code. Point could bind to another Point type, and TextAlignment and TextAlign sit side by side. Before dropping the WP alias, I will check that no other imported namespace exposes a Point. Each partial file needs its own using directives for System.Windows.Input, System.Windows.Threading and System.Collections.Generic unless global usings already cover them, and I still need to check which case applies. For GroupNode, TextNode and PatternKind in this file, I need VectorEdit.Core imported and no App-level type with the same name. The compiler is the main check, since an ambiguity is a build error. A quick smoke test should still confirm that a Dots pattern fill, symbol selection and text size changes behave as before.